Two bugs need fixing. First, tagging the aerial paths crashes when AstarPath is missing or not yet initialized and no specific graph is passed: the error is logged, but the code then carries on and dereferences the null instance. It should stop cleanly in that case. Second, stripAllSpaces_ always drops the first character of its input. It should keep every non-whitespace character.

The aerial tagging routine checks AstarPath.active and logs "AstarPath not found / not yet initialized", but it doesn't return. When perGraph is null, the all-graphs branch later dereferences AstarPath.active, so the log is followed by a null reference. I want the early return only in the null-perGraph case, because a caller that passes a specific graph probably works from that graph and doesn't need the global instance. That still needs a look, but returning unconditionally would change behaviour for callers that don't depend on it. I'll update the comment so it says the missing instance now ends the call when no graph is given.

In stripAllSpaces_, the loop starts at i = 1, so input[0] is never examined. The final new string(newarr, 1, j) also reads from buffer index 1, even though writes start at j = 0. Together these drop the first character and shift the window, which can pull in an unwritten trailing slot. Both the loop start and the substring offset move to 0, and the doc comment changes with them. Tests should check a leading non-space character is kept, a leading space is removed, and empty input returns an empty string.